Queued move and rotate actions do not always end exactly on their target. After a move or rotate finishes, the transform can sit a tiny rounding step away from the intended position or rotation. Chained actions and equality checks then see a slightly wrong pose. Completed move and rotate actions should leave the transform exactly at their destination.

Right now QActionMoveTo sets the position in Continue by running Vector3.Lerp from the start to Destination() with t. QActionRotateTo does the same for rotation with Quaternion.Slerp. The last thing that touches the transform is that interpolation at t = 1, or whatever t the queue passes last. Lerp and Slerp at 1 can return a value one rounding step away from the target, and a Slerp result is probably not bit-identical to the destination quaternion either. So the drift comes from the maths, not from the timing.

I will override Finish in both classes and assign Destination() outright. I don't want to special-case t >= 1 inside Continue, because Finish is the hook that already marks completion. QActionMoveRelative subclasses QActionMoveTo, so it probably gets the snap for free through its own Destination(). I still need to check that ActionQueue calls Finish on every completion path, and whether the base Finish does work these overrides should keep. A test should run a move and a rotate to completion and assert exact equality with the destination, not approximate equality.